The target importer reads numeric XML values through a helper whose class and method names (`oz`, `kcz`) give no hint of what they do, so the code is hard to read and review. The same helper is used across the other job importers. I want these calls to go through a clearly named XML value reader, and the target importers to build without relying on an implicit conversion of record ids to `StrID`. Import results must not change: same keys, same values, and the same 0.0 fallbacks.

Today `ReadTarget` and `ReadZeroHeightTarget` pull doubles from child elements with `oz.kcz(node, double.NaN)`. A NaN result, whether the element is missing or unreadable, is replaced with 0.0 before the target is initialised. Both dictionary builders then assign `record.Id` straight to a `StrID` local. I'm moving every value read to `XmlValues.GetNodeValue`, the descriptive name that `ScaleFactorReader` and the station and weather importers are also switching to. I'm keeping the `double.NaN` default so the NaN-to-0.0 fallback still fires exactly as before. For ids, I'm writing an explicit `(StrID)record.Id` cast rather than changing `TargetRecord` itself. This matches the weather and station importers, and the record's id is probably a plain string or now needs an explicit conversion, so the implicit assignment would probably stop compiling.

Behaviour should not move. The attribute and element lookups keep the same `xy.pao` keys, and the zero-height path still fixes the second value at 0.0. Anything else that still calls the old helper needs a look so that it moves over too. Tests should load a document containing targets with both values present, with one element missing, and with one element unparseable. They should check that missing or unreadable values become 0.0 and that each target lands under the `StrID` built from its id attribute. They should check the zero-height variant in the same way.